When the first story quest is completed, the second tutorial quest ("Hot meal") appears with only its text, and it has no activation sound. It unlocks recipes, so it should start like a proper story beat. Its activation should play the hermit's sound, then the hermit's start dialogue, then the quest text. A quest that unlocks no recipes, such as "Hold on", should still show its text at once.

The story map's quest descriptors set CookMeat with DialogNPCID = Ids.Hermit, RequiredQuestIDsList = { Ids.GatherFirewood } and two unlocked recipes, but no ActivationSoundPath. TasksManager is gaining a check on completion of a primary quest. If a quest that waited for it is now open and brings recipes, it sets HUD.ForcebShowUnlockedRecipes, and the HUD then runs the start dialogue. The data side only has to give CookMeat its activation sound. The HUD probably plays that sound before the hermit's lines, which is why the tests now wait longer. I'm pointing it at "Sounds/Quests/Hermit", which keeps it with the NPC who speaks. The asset at that path still needs to be checked. I'm leaving SurviveDays alone: it unlocks no recipes, and it should keep showing its text straight away.

The tests should pin down the full sequence after the first quest: after a wait, the hermit's line, the player's reply, and then the "Hot meal" text. They should also check that the flag is cleared afterwards. The helpers that click through the first quest need the extra clicks and waits, and the third quest's text should show with no dialogue.